The ABI projection for the text-input key-received event args is incomplete. When a managed object implementing the interface is handed to native code, it has no usable vtable, because the projection-side vtable pointer is never filled in. When a native object is consumed, several properties cannot be read from managed code: the key status, generated time, modifiers, qualifiers and translations. Both directions need to work for every property of the interface, so that key events can round-trip between the input stack and managed handlers without crashes or missing data.

Today the `ABI.WindowsUdk.UI.Input.Text.ITextInputKeyReceivedEventArgs` interface declares `AbiToProjectionVftablePtr` as a static readonly field, but nothing ever assigns it. Any CCW built for a managed implementer therefore gets a null or garbage vtable, and the first native call through it fails. The `Do_Abi_get_*` thunks for Character and the other simple members are present as `UnmanagedCallersOnly` methods, but nothing wires them into a table. The thunks for Status and GeneratedTime do not exist at all. On the consuming side, the static methods class stops short: it has no readers for GeneratedTime, Modifiers, Qualifiers, Status or Translations.

I'll add a static constructor that allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`. It will be sized for the `IInspectable.Vftbl` plus 11 pointer slots, will copy the IInspectable base in, and will fill slots 6 through 16 in declaration order. That order is VirtualKey, Status, Character, Modifiers, Qualifiers, Translations, DeadCharacter, HasCharacter, IsFromHardwareKeyboard, SourceDeviceId and GeneratedTime. The slot numbers have to match the interface's metadata order exactly, because a single off-by-one sends native callers to the wrong getter with a mismatched pointer type. I should check that each thunk name referenced in that table already exists with the signature I cast it to, especially VirtualKey_0, DeadCharacter_6, HasCharacter_7 (byte for bool) and SourceDeviceId_9 (ulong).

For the two missing thunks I have to treat the types differently. CorePhysicalKeyStatus and TimeSpan have distinct ABI representations, so the thunks go through `global::ABI.Windows.UI.Core.CorePhysicalKeyStatus` and `global::ABI.System.TimeSpan` using `FromManaged`. The consumer methods call the vtable with a pointer to the ABI struct, convert with `FromAbi`, and call `DisposeAbi` in a finally block. That matches how DisplayAndReading is handled elsewhere. Modifiers, Qualifiers and Translations are enums and blittable, so their readers pass a pointer to the projected type straight through, the same way the existing simple getters do. I could marshal every return through the ABI helpers for uniformity, but the enums have no ABI helper to call and the extra indirection adds nothing.

In the thunks I write `*value = default` before the try block. That way an exception from `FindObject` or the property getter still leaves the out-parameter zeroed when the HRESULT from `GetHRForException` is returned, and `SetErrorInfo` records the error. On the consumer side, `GC.KeepAlive(_obj)` follows the native call, so the object reference cannot be collected mid-call. `ThrowExceptionForHR` runs before any conversion, so a failing HRESULT never reaches `FromAbi`. The `DisposeAbi` in the finally block still runs on the default-initialized struct, which should be harmless for these value types but is worth confirming.

The same gap probably exists in sibling interfaces. IInputFontInfo, ITextSuggestionCandidate and IInputGestureOperationEventArgs also lack vftable initializers and some getters or thunks, so I'll fill them in the same style. While I'm there, the injected-key reader that returns a ushort where a char is expected needs an explicit `(char)` cast. Further interfaces in this namespace likely need the same review.

A test should implement the interface in managed code, obtain its native pointer, and call each vtable slot from 6 to 16. Each call should return S_OK and the expected value, with Status and GeneratedTime round-tripping exactly. A throwing implementation should produce a failing HRESULT and a zeroed out-value. In the other direction, the test should wrap a native or CCW instance and read all five new properties through the static methods class.